The test-result values are getting new names across the TPR test library, and this MPP compliance test file still refers to the old spellings for "not executed", "passed" and "failed". Once the result type carries the new names, this file stops compiling and holds up the whole build. The file should be brought in line with the new names so the library builds. Every outcome and description this test reports must stay exactly as it is today: capture failure, each missing 128 kHz or 360 kHz negotiation step, and the 15 W MODEXCAP pass/fail verdict.

Today this file sets outcomes through `UpdateTestResult` using `TestResult.NotExecuted`, `TestResult.Passed` and `TestResult.Failed`. In the outer method, an incomplete capture marks the case not executed with "Could not capture complete messages. Verify setup and rerun." In the MODEXCAP check, a missing `neg128Khz` marks `itest1` not executed. The chain on `neg360`, `getModeCap_360`, `rspModeCap_360`, `getModeXCap_360` and `rspModeXCap_360` then marks it not executed at the first missing item, with a description naming that item. Only when all five are present does `elem.FinalTestREsult` decide between passed, with the mapping call on `rspModeXCap_360`, and failed.

The need comes from the `TestResult` members being renamed project-wide. The sibling QI configuration-phase files and the QITestCases code are moving to `NOT_EXECUTED`, `PASS`, `FAIL` and `COMMUNICATION_ERROR`. This file uses three of those, so each call site here has to take the new spelling. Nothing about the logic is wrong.

One option is to keep the old names as aliases or obsolete members on the type, so files like this could stay as they are. I'd rather update the call sites. Aliases leave two spellings for the same value, and new code would keep mixing them. The other files in this batch already take the direct route, so this file should match them. The swap is one-to-one, and no condition, description string or ordering changes.

Some details need care. The comment about `neg128Khz` says that when it is null, `neg360` is also null, so its message gets overwritten by the 360 kHz one. That overwrite order has to stay exactly as it is. `TestResult.NotTested` is still compared by that name in the QITestCases code, so I won't assume every member is renamed. I'll only touch the three this file uses. I also need to check whether any report or log writes the result as text via its name. If it does, the displayed result text probably changes even though the value doesn't. I'll look at how results get serialised before calling this purely cosmetic.

Beyond this file, every other reference to the old member names in the project has to move together. Otherwise the build breaks somewhere else. A test should show that each path gives the same outcome and description as before: an incomplete capture, each missing negotiation item in turn, and both values of `FinalTestREsult`. The 128 kHz and 360 kHz both-missing case should still end with the 360 kHz description.